Plug-in windows lose their translations. The framework sets each device window's Name to its device key, but form texts are looked up by the form's Name, so caption, control and menu texts stay untranslated. Each window should be translated by its form type, whatever instance name the framework gives it.

Today SetLanguage in clsDLLMLSupport takes frm.Name as the key prefix. It uses it for the caption lookup, for TranslateControls, and for the extra controls and tool strip items. That works in a unit test where the Name is "frmX". The framework, though, gives each device window its device key as Name, and that matches no row in the table. The stable identity is the class, so I take the prefix from frm.GetType.Name and use it in every call. The alternative would be a per-instance key or leaving Name alone, but that would mean touching the framework and would break when one class has many instances. The header comment should then say "FormClass" and mention user controls.

The existing test builds a plain Form named "frmX". A plain Form's type name is "Form", so the test would stop matching. I add a small frmX class that inherits Form and give the instance a Name like "device key 1". The test should then show that the caption still comes out as "Window" and the button and menus are translated, even though the Name has nothing to do with the keys.